CaptionFormatter still holds two general-purpose string helpers: one returns the unqualified part of a dotted name, the other counts substring occurrences. Neither is about formatting captions. Each duplicates behaviour that shared helper code probably already provides. Callers should use those shared utilities so CaptionFormatter only deals with names and captions.

Right now GetUnqualifiedName takes a HostFeature it never reads. It just returns whatever follows the last "." and gives back the whole name when there is no dot. CountOccurrences walks the text with ordinal IndexOf, moving forward by value.Length each time, so matches never overlap. The component constructor that sets msShortName uses the first. The line-counting code and MoveAfterInsertedText use the second to count "\r\n". I'll switch these callers to PathHelper.GetClassSimpleName and StringHelper.CountOccurrences and delete both methods. I still need to check that those helpers behave the same way on the edge cases: they must return the full name when there is no dot, and they must count with ordinal, non-overlapping matching. Before the two methods go, I have to search the whole project to make sure nothing else calls either one.

Tests should pin down msShortName for a dotted name and for a name with no dot. They should also cover line counts for text with zero breaks, one break, and several consecutive "\r\n".